The Van Sales Summary section of the trip summary receipt sizes its amount column from the raw length of each item's sales amount. The printed amounts carry a currency symbol and thousands separators, and the cash, credit and van totals can be larger than any single item. So large amounts get cut off or misaligned. The column should be wide enough for every amount it actually prints, including the totals, while keeping the existing minimum width. The receipt should also still print correctly when the trip has no van sales items.

Right now `a4Width` is the longest `TotalSalesAmount.ToString()` among `vanSalesItems`, plus 3, with `ReceiptAmountColumnWidth` as the floor. Each item line is not printed that way, though. It prints `itemAmount`, a currency-formatted string, then pads it and cuts it with `Substring(0, a4Width)`. With a `$` prefix and an N2 thousands separator, 12345.67 prints as `$12,345.67`. That is 10 characters, but the column was sized from the 8-character raw value, so the three characters of slack are mostly used up by formatting. Larger values, or longer currency symbols, get truncated. The totals are worse off. The van total, `finalSales` and `creditSales` never took part in the measurement at all, and they are usually the biggest numbers on the receipt.

My fix is to measure exactly the strings that get printed: `$"{currencySymbol}{amount:N2}"` for each item. I also add the same format for the sum of the item amounts and for the cash and credit totals. The +3 and the `Math.Max` against `ReceiptAmountColumnWidth` stay as they are. Measuring the formatted text, and not estimating from the digit count, keeps the width correct under whatever culture N2 formats with. The simpler fix would be to raise the minimum width constant, but that only moves the breaking point and wastes space on small receipts.

The cash and credit totals come from the orders, so `tripSummaryStatusList`, `processedOrders`, `finalSales` and `creditSales` have to be computed before the width is worked out. That means moving them above the item loop and leaving their logic unchanged. For the van total I use the sum of the item amounts, which is probably what `vanSalesAmount` holds. I should confirm that against where `vanSalesAmount` is assigned, so the measured and printed totals really match. I still need to check how the total rows lay out their strings against `a4Width`. If they pad or cut to it the same way item lines do, this change fixes them too. If not, they at least now agree with the item column.

Empty input is an edge case. The old expression relied on `DefaultIfEmpty(0)` so that `Max` would not throw on an empty item list. Now the three total strings are always concatenated in, so `Max` always has elements, and an empty trip still gets a width from the totals, bounded below by the minimum. The `(int)` cast was redundant and goes away. A very long product name or quantity column is not affected. `b3Width` and the other widths keep their current calculation.

Tests should pin down a few things. An item of 12345.67 with `$` gives a width of 13, unless the minimum is larger. A credit or cash total longer than any item widens the column, so nothing is truncated. An empty `vanSalesItems` list prints without throwing. Every printed amount line contains its full formatted value. The amount width should never drop below `ReceiptAmountColumnWidth`.